The knitting-range table view model keeps reacting after it is cleaned up. Only its global-status subscription is released. It stays hooked to selection changes, grading property changes, knitting-range placement changes and color selection, so discarded instances leak and keep running handlers. Separately, copying the table to the clipboard can put trailing garbage bytes in the pasted content. Cleanup should release every event subscription, and the clipboard should receive exactly the saved document.

Right now the constructor subscribes to GlobalStatus.Changed and to the selection service's SelectedKnittingRangePlacementDataViewModels.SelectedItemsChanged. The comment there even states that only the global-status one is detached. Cleanup only removes GlobalStatus_Changed. The class also handles GradingPropertiesDataViewModel.ItemChanged, TableKnittingRangeViewModel.KnittingRangePlacementCollectionChanged and ColorSelectionViewModel.SelectedColorChanged, and I need to confirm those handlers are attached the same way elsewhere in the class. Because they are long-lived sources, they keep old view models alive and keep firing handlers on them. I'll unsubscribe each one in Cleanup before base.Cleanup(), through the same property paths used to subscribe. I'll also update the constructor comment so it says Cleanup detaches both.

One thing to check is whether ShapeCollectionViewModel or ColorSelectionViewModel can be null or replaced by the time Cleanup runs. If they are swapped after subscribing, the unsubscribe would hit the wrong instance. Removing a handler that was never added does nothing harmful.

For the clipboard, stream.GetBuffer() returns the whole internal buffer, including unused capacity past the written length. ToArray() copies only the written bytes, so I'll use that. Tests should raise each event after Cleanup and assert the handlers don't run. They should also check that the clipboard data length matches the saved stream length.